The authentication options-builder factory no longer compiles against the current injection library and authentication-type enum. Its import of Bind as a namespace is wrong, and its dictionary keys use enum member names that no longer match EAuthenticationType. Each configured authentication type needs to map to its options builder again, consistent with the other resolvers, so options building works for every type.

At present the file imports Prirenor.Injection.Factories.Bind as if it were a namespace, but the related session-validation resolver now uses it through a static import. That suggests Bind is a static class in Prirenor.Injection.Factories. My fix is to make it a static import here too. The calls keep the Bind.To<T>() form, and that still resolves through the plain Prirenor.Injection.Factories using that stays in place. The Types dictionary also keys on SAM, SAMSAML, LDAP, SAMLWindow and Federate. In the code I'm working from, the enum members are PrireNor, Custom, LDAPAuthentication, Mixed and FederateAuthentication, as the session-validation resolver and MultipleAuthenticator use them. The Windows, OAuth2 and Multiple keys already match and stay as they are.

I'm pairing each builder with the enum member that matches its name. PrirenorOptionsBuilder goes with PrireNor, CustomOptionsBuilder with Custom, LdapOptionsBuilder with LDAPAuthentication, MixedOptionsBuilder with Mixed and FederateOptionsBuilder with FederateAuthentication. I'm not trying to carry over whatever the old names meant, because the old SAM-style names don't clearly map onto anything. The enum also has HttpBasic and OAuth2Server, which are not keys here. I still need to check whether they need a builder, or whether the factory fails for them at runtime. A test should resolve a builder for each mapped type and check that it returns the expected concrete builder.